The wizard's login-screen injection page crashes with a null reference when no terminal screen is currently being assembled, for example when that page is entered or left in an unexpected state. Both entering and leaving the page should tolerate a missing screen quietly and not throw.

Two handlers in this wizard page each call GetCurrTrmScreen(ws) and cast the result to TrmLoginScreen. They then use it right away: one calls scr.InjectionItems.Clear(), and the other reads the screen's stored items into ucTmplTrmInjItemSelector1. If no current screen exists, scr is null and the first member access throws. A failed cast would throw before that point. The null case, though, is probably reachable when the wizard state has no screen yet or the page is revisited after the screen is dropped.

The fix is a plain null check with an early return in both handlers, placed right after the cast. For the handler that saves items, returning early leaves nothing to save. For the handler that loads the page, returning before ucTmplTrmInjItemSelector1.Items.Clear() leaves the selector as it was. That is probably acceptable, though clearing it first would be a small refinement. A test should drive both handlers with a wizard state whose current screen is null and confirm that neither throws.